There is no end-to-end check on what happens after a stage is won. Today nothing confirms that a win saves the clear, shows the win panel, and that pressing "come back" returns to the stage list with the next stage unlocked, the cleared one greyed out, and gamepad focus on the stage just played. That is the main loop of the game, so a regression here would block players from moving on.

The existing flow tests go as far as checking the stage-list colours, but none drives a real win through to the return trip. I want a test that reaches the win naturally. I set up a space where World_Country[1] is open, enter stage 1-1 and let time run until Game_Status becomes Win. The comment I'm putting on that wait says a stage with no waves meets its goal on its own; I expect that to hold within the 12-second limit, but the test run is what will tell me. Next it checks that the win panel, UiObject[12], is active and waits for its third child to become active. Then it checks that Red_Clear[0] has been saved, and clicks Win_ComeBack through PointerHost so the real button handler runs.

After the click I pin down the whole landing: Game_Status is StageSelect, UiObject[9] is showing and UiObject[12] is hidden, Red_Scene[1] is active in the hierarchy, Red_Scene[0]'s Image has the grey 125,125,125 colour, the EventSystem's selection equals StageButton(1, 1), and Engine.Exceptions is empty. In the same spirit, the cutscene test should reach the stage-7 win by meeting Stage_Kill and Stage_Target and waiting, not by calling GoToWinsCutscenesScene directly.